The chart panel class carries a second set of names for many of its own fields: wrapper properties that only pass reads and writes through to the real field. Examples are _instrLookup for symbolLookup, _toolsToolStrip for chartToolBar, newBtnCP for addIndicatorButton, and panel for mainChartPanelFiller. Code in different parts of the class reaches the same control under different names, which makes teardown, layout and command handling hard to follow and to check. Each control should be known by one name everywhere in the class, with no change in behaviour.

Right now the field block of this partial class declares each real field, such as symbolLookup, accountLookup, chartToolBar, _orderEntry, customToolStripContainer1, mainChartPanelFiller and the tool strip buttons. Next to many of them sits a property whose getter, and sometimes setter, only returns or assigns that field. Some are getter-only, like TradingOnBtnCP, _templateBtn, dateCBCP and _rangeCombo. Others have both accessors, like _instrLookup, _accountSelector, _toolsToolStrip, _orderEntryPanel, _toolStripContainer and panel. A few are plain expression members, like drawingTypeComboBox and sidePanelHost. The doc comments explain them as the names "the other pieces" use. So the same object is reached as _objectManagerBtn in one method and objectManagerButton in another, and destroy() nulls fields through aliases.

The need comes from that spread of names rather than from a fault. Teardown in destroy() is a good example. It disposes _accountSelector, then _instrLookup, _toolsToolStrip and _orderEntryPanel. A reader has to map each one back to accountLookup, symbolLookup, chartToolBar and _orderEntry to see what is actually released and in what order. The same goes for the screen-action handler toggling newBtnCP and _objectManagerBtn, and for the layout code adding the container to panel.

I could go the other way: keep the aliases and rename the fields to match, or keep both and only fix the comments. Either still leaves two names for one thing somewhere. Each field's name is already used by the code that builds the control, so I keep the field names and delete every pass-through property. That includes pendingInstrumentDescription, minChartSize, allPricePendingSettings and timeSalesPendingSettings. I leave the small private expression members that remain, such as pnlToolbar, refreshPanel, toolStripPanel and toolBarContainer, as they are for now. MainToolStrip and ToolbarPanel are protected, so derived classes may depend on them. The comment on pendingAllPriceSettings still says "under both pieces' names", which no longer holds, so I should reword it.

Every use site in the other partial files has to switch to the field name. Known ones include destroy(), the symbol-selection, object-manager and script-picker actions, the order-bar editor added to customToolStripContainer1.ContentPanel, the all-price splitter added to panel1, the layout method, the indicator run from styleTypeCombobox, and UncheckButton on templateListButton. In the same teardown and all-price setup I also see _priceChart, _toolBar and sidePanelWidth giving way to allPricePanel, toolboxPanel and splitterPosition. Those aliases are probably declared in another partial file and need the same removal. The comment in destroy() still mentions _priceChart, so it should be updated as well. The compiler catches any missed reference. Reflection or string-based lookups of these property names would not be caught, so I still need to search the project for any.

Because every alias is a plain pass-through, reads and writes hit the same storage, so behaviour should not change. The care points are the aliases with setters. An assignment like "_instrLookup = null" must become "symbolLookup = null", not be dropped. Otherwise a disposed control would stay referenced and later null checks would pass. The order of disposal in destroy() has to stay exactly as it is, including the base.destroy() call sitting between the toolbar and the price chart. Events like SymbolChanged, BeginDrag/EndDrag and the order-entry events must still be unhooked from the same objects.

A test should pin down that after destroy() the symbol lookup, account lookup, drawing toolbar, order entry and all-price panel fields are all null and their event handlers detached. It should also check that the chart container ends up inside mainChartPanelFiller, and that the template, object-manager and add-indicator buttons still toggle their Checked state as before. A build that succeeds with the aliases gone is the main proof that nothing still refers to them.